A launcher UI test that renames a panel to "Store" through its node dialog is broken. The panel's dialog no longer shows a DataGridView with a "label" row; it now uses the panel's own layout. The test should set the label the way that dialog actually presents it.

The test selects the panel's linked tree node and double-clicks the tree. It handles the CNodeDialog by taking the one DataGridView among the dialog's direct controls. It then finds the row tagged "label", writes "Store" into cell 1, and clicks m_obtn_ok. For a panel, the dialog is now built from its layout, PanelDlg, so that grid is probably gone. Single() then throws, or finds the wrong thing. In that layout the label is the text box for text 20003, named m_otxt_rr20003.

I'll set its Text with d.Controls.Find("m_otxt_rr20003", true).Single(). The recursive search matters because the text box probably sits inside a container, not directly on the form. The file's Find<Button> helper is generic, yet I won't use it for the text box. A short comment will tie the control name to text 20003 in PanelDlg. The assertions after the double-click that check the new name stay as they are. They should confirm that the rename still flows through the OK button.